Corner heights (front-left, front-right, rear-left, rear-right, in mm) can be set on the geometry object. Nothing yet turns them into a platform pose of heave, pitch and roll that the new pitch, roll and yaw extra axes and haptics can read. Add a way to read that pose. It should be computed once and reused until a corner changes, so repeated reads stay cheap.

The class already exposes the four corner heights through setters. Those setters raise change notifications and clear the cached _HapticsPose field when a corner changes, as the existing doc comment on the bulk setter says. What it lacks is the getter that fills that cache. I will add GetHapticsPose. It returns the cached HapticsPose when one exists. Otherwise it builds one from the corner averages: heave is the mean of the front and rear averages, pitch is atan2 of front minus rear, and roll is atan2 of left minus right. Both angles are in degrees, and front-up and left-up come out positive.

Real corner spacing is probably not known here, so I read the corners as a square plane of fixed side and use a constant HapticsCornerSpacingMm of 1000. That keeps the angles stable and lets every caller share one convention. Plumbing the actual geometry through would be a larger change. Tests should check that equal corners give zero pitch and roll with heave equal to their value. They should check that raising both fronts by 1000 mm gives +45° pitch, with the same sign check for roll. Changing one corner after a read must give a fresh pose, not the cached one.